Importing a family file in the new layout fails when an "F" line is shorter than the full new-layout length, for example when trailing blanks in the second-line field were trimmed. Such lines should import, with the missing second-line text treated as blank. This applies to both the MGV6 and MGV7 importers.

Right now, when the line indicator is CamposLayout.IndicadorNovaFamilia, the parser reads CamposLayout.Linha2 straight from the raw line at the current startIndex. The existing comment already says a 71-character old-layout line would make this read fail. The same failure probably hits a new-layout "F" line that ends early, because editors or exporters often strip trailing spaces. A line that is otherwise valid then aborts the import. Lines that are not "F" skip the read and set Linha2 to string.Empty, so they are not affected.

The least invasive fix is to pad the line with PadRight(CamposLayout.TotalCaracteresNovo) only for this one read. I don't want to relax ObterInformacao for every field, because a truncated line elsewhere should still be caught. The padded copy is used only here, and lines that are already full length are unchanged. One thing I still need to check is whether ObterInformacao trims strings; if it doesn't, Linha2 may come back as blanks rather than empty. The MGV7 importer needs the same edit. Tests should cover a short "F" line that imports without error, a full-length line that keeps its text, and an old-layout line that still ends up with an empty Linha2.